In the drive models, names don't match what they refer to. DriveList keeps the DrivePerformanceAnalyser in a field and constructor parameter named as if it were a "performance list". The analyser's handler for individual DrivePerformance change events is named after the analyser. The names should describe the actual types and event sources, so readers aren't misled. Behaviour must not change.

DriveList receives a DrivePerformanceAnalyser but stores it as _drivePerformanceList, taken from a constructor parameter named DrivePerformanceList. It then calls GetDrivePerformance on it when it builds each Drive. The type is an analyser, not a list, so the name hints at a collection that doesn't exist. In the analyser, the handler attached to each DrivePerformance's PropertyChanged is called DrivePerformanceAnalyser_PropertyChanged. By the usual Source_Event convention, that suggests the analyser raises the event itself. I'll rename the field and parameter to _drivePerformanceAnalyser and DrivePerformanceAnalyser, and the handler to DrivePerformance_PropertyChanged.

These are pure renames. The single subscription site and the handler body, which persists non-null scores and renormalises, stay untouched. The constructor parameter name matters only if some caller passes it by named argument, so I'll search for that. A DI container that resolves by type shouldn't care. There's no new behaviour to test. A clean build, and existing tests passing, are enough.